The short variable name shown in the variable viewer column is wrong when the block group path also occurs later in the variable's unique name. Every occurrence gets stripped, not just the leading one, and the result can be mangled. Only the leading path should be removed.

Right now the short name comes from calling Replace on variableUniqueName with uniqueNameWithoutPath, then dropping a leading "/". Replace removes every occurrence of the path string anywhere in the unique name. The comment's example, "A/B/x" with path "A/B", works only because "A/B" appears once, at the start. If the path text turns up again deeper in the name, or appears in the name without being a prefix at all, that text is cut out of the middle and the displayed name ends up corrupted.

My fix checks that variableUniqueName starts with the path using ordinal comparison, and if so takes the Substring after the path's length. Otherwise the full unique name stays as it is. The existing "/" trimming then handles the separator the same way as before. I'm using ordinal because these are identifiers, not culture-sensitive text. Tests should cover three cases: "A/B/x" with "A/B" gives "x"; a name with the path repeated inside keeps the inner copy; and a name that doesn't start with the path comes back unchanged.